The machine enum has no named values, so the crane games cannot say which machine they are. Leaving a crane game for the menu should report a machine-use analytics event carrying the machine's name and the coins earned. It should also store that machine as the last game played, so play can be tracked per machine and the right machine comes back after a restart.

The crane test setup builds the holder and adds coins, but it never registers or loads a game scene. So the crane manager has no loaded scene that tells it which machine it is running. With `GameMachine` empty, other tests fall back on raw casts such as `(GameMachine)2`, which name nothing. I want the enum to carry real machines starting at 1, leaving 0 for the scenes that run none. Then the crane helper can add a `GameScene` for both `UFOCatcher` and `OctoClaw`, keyed by `m.ToString()`. It then calls `LoadScene` with the key that matches the `octo` flag. Keying on the enum's own name avoids a second, hand-kept table of string keys that could drift from the enum.

The win test already ends with the spawner empty and the claw alive. From there it should call `BackToMenu`. It should then find the `event_machine_use` event in `Analytics.Events` and check three things: the name is "UFOCatcher", `coins_earned` is 5, and `h.Save.LastGamePlayed` equals `(int)GameMachine.UFOCatcher`. Comparing these as one tuple shows every wrong value in a single failure. How `BackToMenu` gathers the machine and the coin count still needs a look on the manager side. Tests that used raw casts should switch to the named values. The restart test also needs to stop using a value that now means UFOCatcher.